The update plugin's test classes each carry the same setup and teardown. Each one writes a 1.0.0 install, creates its own signed feed, builds a test host pointed at that feed, resolves the update service, and disposes the host and feed afterwards. The test host also lists every host service by hand, so it can drift away from how the real host is wired. I want that shared per-test scaffolding to live in one place. The test classes should then contain only their scenarios. That keeps new update tests cheap to write and keeps their setup consistent.

Today UpdateCheckTests and UpdateInstallTests each implement IDisposable with the same fields: a SignedFeed, a TestHost and an AppUpdateService. Each constructor calls TestHost.WriteInstall("1.0.0"), news up the host with the feed's BaseUrl, and resolves the service from the container. Each Dispose tears down the host and then the feed. The only real difference is that the install tests also write a fake updater script and publish 1.2.0 before any test runs. Both classes even carry the same summary comment about running against their own signed feed and host. That duplication is the thing to remove.

I plan to pull this into an abstract base class beside TestHost, called FeedTests. It holds Feed, Host and Service and does the common construction and disposal. Making the constructor and members private protected keeps them usable by the test classes without exposing TestHost or SignedFeed, which are internal, through a public surface. A static helper is the obvious alternative, but it still leaves each class writing its own Dispose. xUnit class fixtures would share state across tests, and these tests rely on a fresh feed and host for every test, so a base constructor is the right fit.

Ordering is the main edge case. The install tests currently write the install, create the updater executable, then build the host, then publish. With a base class, the base constructor runs first, so the host exists before the updater file is written. I need to confirm the updater path is resolved only when PrepareAndLaunchAsync runs and not at host construction. It probably is, since it is just a file on disk under TestHost.InstallRoot. Publishing 1.2.0 in the derived constructor after the host is built is fine, because the check happens inside each test. In RefusedManifestKeepsNoRelease, WriteInstall is called again with a version floor after the base has already written 1.0.0. That test already overwrote the install after the host existed, so its behaviour stays the same.

TestHost itself builds a ServiceCollection by hand with path, cfg, log, critical operation, flow, event aggregator, localization and dialog registrations. I'd rather have it populate the container through AddHostServices(Root, new NoDialogs()), so the tests get the same wiring as the host. That means Paths becomes the IStoragePathService resolved from the container. Flow and CriticalOperations become properties that resolve FlowSystem and CriticalOperationRegistry. I need to check that AddHostServices registers those concrete types as well as their interfaces, or those resolves will fail. Paths has to be resolved before the App.json with UpdateBaseUrl is written. The module is initialized before that file exists, so I must check that UpdateModule reads the config lazily and not during OnInitialized. Several usings in the host file become unnecessary: Prism.Events, SDM.Core.Cfg and the localization namespace. It now needs Plugin.Platform.Update.Services for AppUpdateService.

In the test bodies the change is mechanical: _feed, _host and _service become Feed, Host and Service. The install test's summary should shrink to describe only what it adds, which is the updater that writes its arguments to args.txt.

Nothing should change in behaviour. Every existing test should pass unchanged in its assertions. That includes the BackgroundCheckRunsAfterTheFirstDelayAndStopsAtOnce request list, which still expects only "/update/stable/manifest.json", and the install test's lease assertions through Host.CriticalOperations. Those lease assertions now confirm that the registry the service uses is the same one the test resolves, which is a useful thing to have pinned.